The publishing extensions still offer helpers that push a fixed, hard-coded "config" light state to one device or to a list of devices: transition 30, default chromaticity, intensity 100, white spectrum 75, power on. Nothing should send this canned state any more, and keeping it invites accidental use. The wanted outcome is that these config-message builders are gone and the code still builds cleanly.

At the moment `CreateDeviceConfigMessages` builds a `CommandPublisher` holding one `ActionItem`. It targets the device's control target and carries a single light-state command with fixed values: transition 30, the default chromaticity from `ColorSettings.PointDefaults`, intensity 100, white spectrum 75 and power on. `CreateDeviceConfigMessageList` just loops over the devices and merges each per-device publisher with `MergeFrom`. Both hard-code a state rather than taking it from the device or the caller. That is the reason to remove them, not to make the values configurable: a preset nobody should send does not need its parameters exposed.

I am deleting both methods outright. The list variant depends entirely on the single-device one, so it cannot stay alone. `CreateNonCloudDeviceMessages` and the builders above it are left as they are. Any callers of the two methods elsewhere in the project still need a look, and I will remove or redirect them at the same time, since the build will break otherwise. Any tests that assert the fixed config payload should go too. There is no new behaviour to test. The check that matters is that the project compiles and the remaining publisher builders still queue their actions as before.